After an auto spin run is stopped and the player returns to the menu and enters a slot machine again, the auto spin panel can still show a leftover spin count. The panel should show its idle look in that case. It should show a count only for a newly started auto spin. Otherwise players see a misleading number.

When the game screen is opened, the Button code shows the game_screen hierarchy and hides the hangar and title screens. It never sets the two auto spin panel backgrounds, so whichever of auto_spin_bg1 or auto_spin_bg2 was last active stays active. If a run stopped while the spins-left look was up, the next machine comes up still showing it, with a stale count. My fix is to choose the panel from SLOTS.auto_spin_TODO every time a machine is entered: the idle background when it is 0, the spins-left background when it is above 0. Deriving the look from the real state is better than trying to reset the panel at each place a run can stop, because there are probably several of those.

The test extends the existing stop-and-leave scenario. It marks the lobby hint prefs as seen, returns to the menu, takes daily bonus 1 and opens open_world_50. It then checks that auto_spin_txt is absent, taps auto spin 5, and expects "auto_spin_txt: 9x". Last, it checks that no exceptions were thrown.